Two things are broken. Importing a 16-bit RGB PSD produces wrong pixels: channels overlap and the samples stay big-endian, so the colours are garbage. Separately, a layout opened as the first document in a docked view is fitted to the view's size at load time rather than the size it ends up with, so the layout shows at a badly wrong zoom. Both need to come out right.

The planar-to-interleaved copy in GarroDex writes `pd[i * pxStride + j + k]` from `*(ps + i + width * j + k)`. Neither index accounts for `chdepth`. With `chdepth` of 1 that is fine. With 2 bytes per sample, channel j's bytes land at j and j+1 and collide with the next channel, and the source offset reads across sample boundaries. PSD planes are big-endian, but the reader hands out host-order ushorts, so the bytes within each sample also have to be reversed. I am making the destination `j * chdepth + k` and the source `(i + width * j) * chdepth + chdepth - 1 - k`. For `chdepth` 1 that reduces to exactly the old indices, so 8-bit files behave as before. The test reads a 4x3 16-bit file and checks the second pixel's three ushorts against the known values.

For the view, `_Hit = _hit` in the load path fits the layout to whatever size the control has at that moment. A docked view only gets its real size after Load. Refitting on every Resize would throw away the user's zoom each time the window moves. So instead I post one BeginInvoke that resets `_dc._viewScale` to 1 and reassigns `_Hit`, which refits once docking has settled. The test loads the view at 231x81, resizes it to 400x300, pumps messages, and asserts that the scale is not collapsed.